The test helpers that launch the published CLI under dotnet or script, and the fixture that starts the store server, each build their argument lists with several lines of repeated adds. I want these launches written compactly, one expression each, while every argument still reaches the child process as its own item and output stays redirected.

Today Run creates a ProcessStartInfo for "dotnet" with RedirectStandardOutput set, then adds Dll and each entry of args to ArgumentList in a loop. RunInTerminal adds "-qfc", the joined command string and "/dev/null" one call at a time. The server fixture does the same loop over its fixed arguments. ProcessStartInfo has a constructor that takes the file name plus an IEnumerable<string> and fills ArgumentList from it. Using that keeps the per-argument escaping we already rely on. I don't want the string-Arguments constructor, because then I would have to quote paths and the single-quoted command myself.

In Run I prepend Dll with new[] { Dll }.Concat(args). That needs System.Linq, which the file probably already imports since RunInTerminal uses Concat and Select. I still need to check that the project's target framework provides this constructor overload. The redirect flags, the ReadToEnd and WaitForExit sequence, and the 60000 ms kill timer stay as they are. The command string in RunInTerminal must still arrive as one argument to script. The existing tests should pass unchanged. A test that passes an argument containing spaces would confirm it arrives intact.